After a dungeon is cleared, the battle summary lets the user turn over reward cards. The VIP level grants one free card. Each card after that costs yuanbao, and the price comes from vitem_table (DungeonRewardCost, 10, in unbound yuanbao). Clicking that second card should ask the user to confirm the price and then draw the card. It must not fall into the config-error window. Nothing checks this flow today, so a broken price lookup could ship unnoticed. I want a regression test for the paid-card path.

The existing data tests in this class cover things like the guild boss activity sheet name. None of them reaches the battle summary's card draw. The setup I need already exists in the dungeon tests. Jobs_Dungeons2_Tests has Running, which tells the client that the cave (2303) runs or stops. It also has BackOnTheStartMap, which teleports to the guild battle map (2200) and back so the main screen returns. Both are private statics. I make them internal and call them instead of copying their message sequences, so the dungeon setup stays in one place.

The path under test is the price lookup for a card beyond the free one. If the lookup into vitem_table fails, the client would show the config-error window, not a price question. To check this end to end, I first spend the free card. I click it, wait for the "DUNGN:SEL_RWD" request, and answer with a successful PBMsgDungeonDrawReponse for sheet 2302. Then I click the next card. The assertion is that an affirm_panel opens and its rich label carries the static_string key vitem_consume, which is the consume question. Checking that key is the clearest way to tell the price prompt apart from the error window. After that, clicking the confirm button should send a second "DUNGN:SEL_RWD", which shows the paid card is actually requested.

The user has to afford the card, or the client may take a different branch, such as a not-enough-money message. So I first deliver a money notice setting unbound_yuanbao to 50, which is above the 10 the card costs. I also deliver a justice notice and a settle-up notice with a success, two stars, some exp and one draw entry. That gives the summary panel real content. The summary animates, so I step until the background button is enabled, click it, step until the first card's face is active, and give it a few extra steps before clicking. The free draw only counts as done once the card's bg element shows. Otherwise the second click could land while the first card is still in flight.

Cleanup matters because these tests share one world. The finally block closes any affirm panel still open through the gems tests' CloseAll helper. It resets unbound_yuanbao to 0, closes the battle summary, stops the dungeon, and returns to the start map. The next test then starts from the usual main screen whether or not an assertion failed midway.

The test should pin down three things. A paid card after the free one asks its price with vitem_consume. It does not show the config error. And confirming the prompt sends the draw request. I keep the assertions at that level and do not check the exact price shown in the label, because the question is whether the price lookup succeeds at all.